Deleting a stored value from the Windows registry does not work with the key paths the rest of the code uses. Callers pass a hive-qualified path such as HKEY_CURRENT_USER\Software\Vendor, as SetValue and GetValue expect. DeleteValue should accept that same form, so a revoked licence is actually removed.

Right now DeleteValue treats keyPath as a relative subkey. It opens it under CurrentUser and falls back to LocalMachine. The licence code is moving to pass the full registry path, which includes the hive name, the same convention SetValue and GetValue use here. Under that convention a lookup such as CurrentUser\HKEY_CURRENT_USER\... finds nothing, so the method returns false and the value stays. Stripping a leading character, as the caller does today, is not a real fix. The CurrentUser-then-LocalMachine guess is also wrong when the path names its hive explicitly. So I will read the hive from the prefix. I skip the "HKEY_" part, drop the underscores, and parse the rest case-insensitively into RegistryHive, so CURRENT_USER maps to CurrentUser. Then I open that base key and the subkey after the first backslash.

There are edge cases. A path without a backslash, or one that does not start with HKEY_, makes Substring or Enum.Parse throw. The surrounding try should turn that into a failure result, though I should check what the catch returns. I also want to confirm that SetValue and GetValue parse the hive the same way, so all three stay consistent. A Windows test should set a value under an HKEY_CURRENT_USER path, delete it through the same path, and then see that reading it back gives the default.